Three small helpers that build method reference expressions from a MethodInfo each store their result in a local variable and then return it on the next line. Fold these temporaries into direct returns so the helpers read as plain expressions. The code generated and all behaviour must stay exactly the same. This is a readability cleanup only.

Today ConvertToMethodReferenceExpression, its generic counterpart ConvertToMethodReferenceExpression<TResult>, and GetMethodTypeParameters each create a value, put it in a local (methodReference or types), and return that local right away. The local has no name worth keeping, no debugging purpose and no second use. It only adds noise to methods that are otherwise one line of real work. In GetMethodTypeParameters I only drop the variable and return the Select/ToArray chain directly. I keep the local `types` in both converters, because it gives a readable name to the argument passed into the constructor.

This is a pure refactor. The targets, method names and type argument arrays passed to the CodeMethodReferenceExpression constructors stay the same, and so do the existing comments about closed and open generic methods. No callers need to change, and the existing tests should pass untouched. A useful check is that a non-generic method still produces an empty type array and a closed generic method still gives its concrete type arguments.